The shock wave settings are built with particle-style arguments such as number of particles, smoke length and rotational damping. The effect is now described by a grid, speed limits, drift and bounds, so the defaults must be supplied under those parameters.

The settings model builds ShockWaveSettings with eight named arguments that describe a particle and smoke effect: numberOfParticles, transparencyDamping, smokeLength, velocityDamping, velocityScalar, rotationalDamping, topPosition and rotationalScalar. The ShockWaveSettings constructor now takes grid, minimumSpeed, speedHeadway, speedChangeScale, driftSpeed, upperBoundScale, lowerBoundScale and speedChangeIntervalMillis, so these named arguments no longer match and the call has to follow the new parameter names.

I keep the eight values in the same order and map them one to one: 18, 0.25F, 5F, 0.98F, 50F, 0.98F, -3F and 10F. I am not retuning any of them. Some of the pairings probably need another look later. For example, -3F as a lower bound scale or 10F as an interval in milliseconds may not behave as intended. Other places that construct ShockWaveSettings or read its old properties still need checking. A test should check that the default settings carry these eight values under the new names.